Several test classes that drive the level editor each carry their own private copy of the same helpers: starting the editor, File > New, closing it, finding menu items, working the explorer tree, clicking tiles, answering message boxes, reloading the saved project and reaching private fields. The copies have already drifted. One close resets far more global game and editor state than another, so a test can pass or fail depending on what ran before it in the same process. The tests should share one way of driving the editor and always start from a clean state.

This test class owns a full set of private helpers. Start clears Game.areas, reloads Game.textures, calls Program.Start, shows the form, pumps messages, resets LevelEditorInfo.activePanel and clicks File > New. Close clears every tab's modified flag, closes the form and clears Game.areas. Around these sit Menu, Tree, AreaNode, NodeMenu, AddArea, Mouse, Click, SpritesTab, WhenShown, Answer, Reload(area, room), AllControls, Field and Raise. The other editor test classes have their own versions of Start, Close, Menu and AddArea, and they no longer agree.

The gap that matters is Close. The copy in another class also clears Game.cutscenes, resets currentArea, currentRoom, customAreaName, gameState, activePanel, objectSelectionMode and itemClickedOn, and pumps messages before it clears, so that pending paints still find the project. This class's Close only clears areas, so cutscenes, the selection mode and the clicked item carry over into whichever test starts next in the same process. That is a likely source of order-dependent results. The Start copies differ too. One clears areas and one does not, one clicks the Sprites strip, and one pumps messages after New.

I am moving all of this into a single internal static class, EditorDriver, and bringing it in with "using static" in each test file. The alternative the code suggests is a shared base class for the tests. But the helpers are already static apart from their use of the editor field, and a base class would tie xUnit class lifetimes together for no gain. I am splitting Start from StartNew because some tests, such as the palette reader, only need a running editor with no project. Start does the process-like reset, and StartNew adds File > New and a message pump. In this class every test becomes editor = StartNew() and every finally becomes Close(editor), which means the fuller reset now runs here too. Menu takes the editor explicitly because the helper no longer has an instance to read it from.

The shared Reload should take no arguments and simply reload the project, which is probably how it is written there. So each call site here reloads first and then indexes Game.areas[area].rooms[room] itself. The shared AddArea is documented as taking an area type, while this class calls AddArea(1) and AddArea(0). I need to check that a type-less overload or a default parameter covers those calls and still adds the area through the project node's menu, as these tests expect. The Timer alias goes with WhenShown, and the reflection imports in the other file go with Field and Raise.

The helpers that stay here are specific to this class: TabMenu, Open, the drag helper, SetInGrid, RoomNamesInXml and GameArguments. SetInGrid and TabMenu still use Field, so Field must be visible from the shared class. The same goes for Raise, Tree, AreaNode and NodeMenu, which Open and the drag code use. The other classes, which hold the start-up, panel-docking and palette tests, drop their own Start in favour of the shared one. One of them used to click the Sprites strip inside Start, and its tests should still get the panel shown, probably through SpritesTab.

No behaviour under test changes, so the main check is that every test in these classes still passes, both alone and when run together in one process. It is worth running the full editor suite in its usual order to confirm that the stronger Close removes the carry-over. A cutscene or a selection mode left behind by one test must not change what the next one sees. The File > Open round trip is also worth watching, because it relies on Answer and WhenShown firing inside a modal loop, and those now live elsewhere.